The page shown after a daily event is added offline has no test in the offline suite. Its output needs a check that it names the event's group in the title, gives the single-entry message and offers Yes/No choices, so a regression there gets caught.

The offline test class already drives pages through a logged-on Browser and checks database state with Scalar. The confirmation page for an offline daily event, DailyEventSingleAddedOffline.aspx, has no coverage at all. It takes groupid and eventid in the query string and probably looks up the group name to build its heading. If that lookup or the page markup breaks, nothing fails.

I'll add one Fact that opens the page with groupid=1 and eventid=1 and asserts that no error comes back. Rather than hard-code the group's name, the test reads it from the Group table by pk_Group = 1. That keeps the test from depending on seed text while still pinning the exact title format, "Successfully Added Daily Event For <group>." with the trailing period. It also checks the "You have entered a SINGLE entry" text and that Yes and No inputs are present by their value attributes. The test assumes group 1 and event 1 exist in the test data, which still needs a look.